Adding a contact with firm scope creates both a firm contact and a user copy. Today, reading back the user copy by its UserContactId does not reliably show that it is linked to the firm contact, or that it carries the contact's data, such as the display name. It should.

The existing test adds a contact with firm scope and gets back both a FirmContactId and a UserContactId that starts with "UserContact". It then checks only the firm side through GetContactImpl, namely that the phone's ContactId matches the firm id. The user copy is never read back. So nothing pins down that the copy points at its firm original, or that it holds the same data. Without that link a client cannot tell which firm contact a user's copy mirrors. I need the copy's UserContactExtendedData.AssociatedId to carry the firm id. Its DisplayName should also come through, built from the last name "Orr".

The fix probably sits in the add path, and maybe in the contact mapper in other files. It should set the association when the user copy is created, not rebuild it on read, so the stored data is correct. I extend this test to fetch the user contact by UserContactId. It then asserts that AssociatedId equals FirmContactId and that DisplayName is "Orr". The check that throws MissingArgumentException when the first name is missing stays as it is.